Admins and OPD users have no way to reach announcements (pengumuman) from the main window. There is a list window for announcements, but neither main window's menu leads to it, so users cannot read the notices meant for them and the administrator cannot open the list to write or delete one. Both the admin and the OPD main windows should offer a "Pengumuman" entry under the Data menu that opens the announcement list. That way everyone can find announcements where they already look for data.

The admin main window's designer builds a Data menu holding MenuDataOpd, MenuDataPegawai and MenuMutasiPegawai, each with a Name, Text and Click handler. The OPD main window's Data menu holds only MenuCutiPegawai. Neither has an entry for announcements, so the DataPengumuman list window cannot be reached. The tests open the list by calling PerformClick on a ToolStripMenuItem named "MenuPengumuman" on the main form, then expect exactly one DataPengumuman among its MdiChildren. That fixes both the field name and where the window opens.

I add a MenuPengumuman ToolStripMenuItem to each designer, following the existing items. I instantiate it with the others, append it to the end of the MenuData AddRange array, and give it Name "MenuPengumuman" and Text "Pengumuman". I wire its Click to MenuPengumuman_Click and declare the field. I put it under Data and not under Pengaturan or Akun because announcements are content to browse. One window class serves both roles: DataPengumuman shows ButtonTambah only when Globals.UserGrup is "0", so the menus need no role-specific logic.

The MenuPengumuman_Click handlers belong in the code-behind of each main window, which also still needs a look. They should open DataPengumuman as an MDI child, and probably bring an already-open instance to the front rather than create a second one. The test's Single() call would fail on duplicates. Tests should pin down three things: the menu item exists on both main forms, clicking it yields exactly one DataPengumuman child, and selecting a row there shows its detail.